The main-line stage start panel never shows what a first clear pays. Its reward slots stay blank for every stage, so a player cannot see that one, two and three stars each earn something, or what it is. The panel should list the stage's first-clear reward for each star count not yet earned, labelled with its star count and as a first clear. Stars already won should drop out, so a three-starred stage shows nothing left to win. Opening a stage in a chapter the player has not started must also work.

In `DungeonStartPanel`, the dictionary `noPassType` of rewards not yet won is created empty and never filled. The code after it removes the layers already earned (`dl.layer`) and fills slots from what is left, but with nothing in it every slot falls through to the reset loop. The missing piece is the source data: `mDungeonTemplate.bossReward`, whose entries carry a `wave` (the star count whose first clear pays them) and their `items`. I can key the dictionary by `wave` and leave the existing removal and display logic as it is. That is the smallest change that matches how the rest of the method already expects `noPassType` to look. Building a separate path for the star rewards would duplicate the slot handling already there.

Once slots really get the star label, the reset loop becomes a problem. The panel is reused, so a stage with all three stars, opened after one that showed rewards, would probably keep the stale "一星 首通" text on its now-empty slots. `ResetSlotStyle` alone may not clear that label, so I also call `SetTeShuEx()` on each reset slot. That should clear the special label along with the style and the dark backing.

Showing a stage from a chapter the player has never entered goes through the chapter award code in `DungeonsManager`. That code reads `getChapterInfo(nChapter).dungeon_layers.Length` with no null check. For an untouched chapter the info is probably null, so this would throw. I treat a missing info as zero cleared layers, which gives a current index of 1, still capped by `mapLu.Count`.

The Wolf Den test should pin all three states. On the first visit, the start panel lists 850001 for one and two stars and 420001 for three, each with its "首通" label. After the stage is cleared with three stars, the next chapter's uncleared stage (`mDungeonId == 2`) still shows three rewards, which also exercises the null chapter info path. Back in the first chapter, the three-starred stage shows no reward in any of its slots, so stale labels would make the test fail. I count only slots that hold an item or show non-blank special text.